The defaults for the damage-chain and blast-chain settings appear in two places: as literal numbers in the config bindings (256 held-back hits, 4 ms drain per tick, depth 4, 100 ms budget) and, probably, again inside the guard classes that use them. If one copy changes and the other does not, the config file advertises one default while the guard falls back to another. I want a single place that defines each of these defaults, so what users see in their config always matches what the guards actually do.

Right now the config setup binds DamageChainQueueLimit to 256, DamageChainDrainMs to 4f, BlastChainMaxDepth to 4 and BlastChainBudgetMs to 100f, all as inline literals. The same numbers are probably repeated as fallbacks or initial values inside DamageChainGuard and BlastChainCap. That leaves two copies that can drift apart. The config writes its literal into the user's file, so a guard that later ends up with a different default would go unnoticed.

I want each guard to own its defaults as public constants: DefaultQueueLimit and DefaultDrainMs on DamageChainGuard, and DefaultMaxDepth and DefaultBudgetMs on BlastChainCap. The bindings should reference those constants. I could instead move the values into a shared settings class, but the guards are the code that depends on these values, so keeping them with the guards keeps things local. The types have to match what cfg.Bind infers: int for the queue limit and max depth, float for the drain and budget milliseconds. Otherwise the bound entry type changes and existing config files might parse differently. The constants should keep today's values exactly (256, 4f, 4, 100f) so nobody's config changes.

The guard classes need the new constants, and their internal fallbacks should use them too, which I still need to check. The other settings here, PhysicsCatchUpCap and StatUpdateLimit at 0f, have "off" as their default and can stay as they are. A test should assert that each constant equals today's value, and that a freshly bound config reports those constants as its default values.